Under Mono, after a new subscription is created, the subscription-handle combo does not switch to the new handle, so the next cancel or refresh may act on an older one. The "Client request at" line in the status reply should also reflect that call's own request.

After adding a subscription, the code inserts the new handle at index 0 of cbSelHandle and then sets SelectedIndex to 0. Mono keeps the selected index when an item is inserted before it. If something was already selected at 0, that assignment is not a change at all: no selection change fires, and the combo keeps behaving as if the old entry were current. Clearing the selection to -1 before the insert makes the later assignment of 0 a real change on every platform. This is cheaper and clearer than trying to handle Mono's insert behaviour by hand. The first subscription, with nothing selected yet, is also covered.

In the status callback, "Client request at" is built from RefreshAsyncState. That is probably a shared member, so it can hold a value from a different call than the one being answered. The value passed with this particular request arrives as ar.AsyncState, so I read it from there.

For tests, the test helper now runs every test on a single shared UI thread, because Mono posts async callbacks to the thread that made the first control. A test should subscribe twice and check that cbSelHandle shows the newest handle. Another should check that the status text's request line is the state that was handed to the begin call.